The TDMS source-model nodes in NationalInstruments.VI.SourceModel no longer build against the current framework assemblies. This includes the node with "error out", "error in" and "file path" terminals, and its siblings for flush, the reference-based node and the property node. The terminal direction values they use are not accepted, the compiler cannot settle which builder-helper interface BuildDfirNode refers to, and several using directives point at namespaces the files do not need. The nodes should compile cleanly again, with the same terminals, order, types and names, and the same primitive produced at compile time.

The constructor creates three NodeTerminal objects in a fixed order: error out, error in and file path. The comments say the index properties and SetIconViewGeometry depend on that order, so the order must stay as it is. The terminals are built with Direction.Out and Direction.In, which the Direction type probably no longer exposes; its members are probably Output and Input. BuildDfirNode takes an unqualified IPluginNodeDfirBuilderHelper. Both NationalInstruments.Compiler and NationalInstruments.Dfir.Plugin are imported, so that name is probably ambiguous or resolves to the wrong type. The file also imports Collections, Description, Documentation, Interop, SourceModel.IOSupport, Refactoring and DataTypes.Collections.Generic. Nothing here seems to use them, and some may not resolve any more.

I will rename the direction values, drop the unused usings and write NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper in full in the BuildDfirNode signature. I could remove the Dfir.Plugin using or add an alias for the interface instead. But Dfir.Plugin probably supplies PluginNodeTerminalInfo or other types, and spelling out the full name keeps the fix local to one signature. Before I remove each using, I need to confirm nothing in the file still depends on it.

The same fix is needed across the sibling TDMS nodes. Each one gets the direction renames, the qualified helper parameter and the using cleanup; two of them also lose the VI.SourceModel.Persistence import and one loses Advisor. Terminal names, types, order and hotspots must not change, or the index-based properties and the layout would break. BuildDfirNode must still ignore its arguments. A test should pin down that each node builds with its terminals in the expected order, each with the correct direction and data type. It should also check that BuildDfirNode returns the expected primitive type.